Sound and collision code passes bare numbers: 4 for an explosion sound, 1 for a collision sound, and 30 for the smooth-collider layer. These are hard to read and easy to get wrong. Replace them with readable names across the project, without changing behavior.

This component does two things with bare numbers. When it is destroyed, it clears Gravity.reversedObject if needed and calls SoundSource.MakeASound with type 4 and the cuby-or-sentry explosion volume. In OnCollisionEnter, it skips objects on layer 30 and otherwise emits type 1, with volume taken from collisionVolumeCurve evaluated at the relative velocity. Nothing says 4 means explosion, 1 means collision, or 30 is the biont smooth-collider layer. The same literals recur in the sentry, DestroyEffect and the cube-throwing code, so a typo in one place would pass silently.

I want named constants for the sound types and the layer, used at every call site, rather than a comment beside each literal. A comment doesn't stop the values drifting apart. The constants must equal 4, 1 and 30 so that hearing events and layer checks behave exactly as before. Some call sites, such as the thrown-cube collision sound, probably still need a look. A test should confirm that the named values match those numbers and that a collision on the smooth-collider layer still emits no sound.